The claw machine's direction buttons don't steer the claw. Holding up or down does nothing unless the arm is already at the edge of its width range, and then it drifts along the depth axis. Left and right check the wrong axis and stop at a point set by a random value instead of by the arm's position. Holding a button while a grab is running should also stop steering, but that check looks for the claw controller on the wrong object. I want each button to move the claw smoothly along its screen axis and stop cleanly at the edge of the machine, so the game is playable.

In the hold branch of the button controller, the cancel check reads WawajiCtrl from clawArm itself. The controller that exposes IsClawing probably sits on the arm's parent, so that lookup likely finds nothing and fails, or never cancels the hold. I'll read it from clawArm.parent. After the fix, a claw cycle sets mMove to false and the claw can't be steered mid-grab.

The movement switch is wrong in three ways. Up and down only run when localPosition.x is already at or beyond ±mWidthRange, which is the opposite of a range guard. They then move along z with Vector3.back and Vector3.forward. Right and left guard on z but move along x. Every clamp tests val * 0.5f, which per the existing comment is a random value, not the arm's position. So whether the arm snaps to the edge has nothing to do with where the arm is. When a clamp does fire, right and left write the limit into z while the motion is along x.

The fix is to give each button one axis and make the guard, the motion and the clamp all use that same axis. Up and down will move along local y with Vector3.up and Vector3.down, bounded by a separate vertical limit, mYRange, because the vertical travel need not equal the horizontal one. Right and left stay on local x within mWidthRange. Right still moves by Vector3.left and left by Vector3.right, as today. That mapping probably matches how the machine faces the camera, and I'll confirm it on screen. Each guard lets the arm move while it is inside or on the limit. The clamp then compares the new position against the same limit and writes it back on the moved component only, leaving the other two untouched. I considered clamping with Mathf.Clamp after every move. I'm keeping the guard-then-snap shape because it matches the surrounding code and makes it obvious which axis each button owns.

On edge cases: a large Time.deltaTime can overshoot the limit in one frame, and the snap corrects that. At exactly the limit the guard still passes, so the arm steps out and is snapped straight back instead of sticking outside. The prizes sit at small y offsets, 0.05 and -0.05, which are meant to be below the claw's reach. The mYRange value needs to be set so the claw can get over them, and it needs to be declared and initialised wherever mWidthRange is.

A test should hold each direction long enough to cross its range. It should then check the final local position: y equals mYRange for up and -mYRange for down, and x equals -mWidthRange for right and mWidthRange for left. The other coordinates must stay where they started. A second test should start a claw cycle while a button is held and confirm the arm stops moving on that frame.